The payroll items list can only be filtered on what its list DTO carries. It should also filter by group, approved code, coverage package, active history, EAP fund and earnings code, APD special category and print description, so users can narrow long item lists.

StoicheioMisthodosiasProtypoListDto currently ends with flags such as ApaiteiKatigoriaAsfalistikonEisforonEpikourikis. It has no group id and no EAP or APD fields, so the grid probably cannot filter on those values. I am adding them as plain properties: OmadaId, HasKodikoTaldevel, ExeiKpk, EapForeasKratiseon, EapKodikosApodoxon, ApdEidikiKatigoria, ExeiEnergoIstoriko and PerigrafiEktiposis. I am not pushing the filtering into the other DTOs. The nullable ones (string?, int?, ApdEidikiKatigoria?) let an item with no value stay distinct from one with a default value.

Other code has to follow. The history detail component's ApdEidikiKatigoria binding moves to the nullable type in its ValueChanged and ValueExpression. The APD search filter now names OmadaStoicheiouMisthodosiasId on StoicheioMisthodosiasProtypoDto. I still need to check that the query projection actually fills these new fields. A test should show that each filter narrows the list and that null APD category or EAP code values are handled.